The SPC wizard's normality-test page does not build against the reworked capability-analysis enum. The process-capability kinds used across the wizard, the standalone capability-analysis menu and the chart windows are being unified under one set of names. The values this page uses no longer exist. The caller type it passes to the normality-test chart window also no longer fits. The page needs to keep working: show the normality chart, run a normal capability analysis with or without Box-Cox, and go on to the non-normal setup.

The normality-test page sets `spcWizardModel.capabilityAnalysisType` in two places. The plain "next" path (no Box-Cox) uses `CapabilityAnalysisType.defaultNormalAnalysis`. The non-normal button uses `CapabilityAnalysisType.nonNormalAnalysis`. It also passes `ControlChartNormalityTestCapabilityAnalysisNormalCallerType.SpcNormalityTestPage` when it opens `BasicStatisticsNormalityTestChartWindow`. The enum now has `Normal` and `NonNormal`, with `Normal` documented as covering the Box-Cox-transformed case too, plus `CAPABILITY`, `SPC`, `CP` and `OneSide`. So I map the two assignments to `Normal` and `NonNormal`. I don't want a separate Box-Cox value, because the enum comment already folds that case into `Normal`.

The caller type goes to `spcWizard`, the value the sibling wizard pages now pass to `CapabilityAnalysisNormalChartWindow`, so the chart windows can tell wizard callers from the menu-driven ones. One thing to watch: the exception variable `e` in the Box-Cox handler's catch block shares its name with the handler's `RoutedEventArgs e` parameter, which C# rejects. I rename it to `ex` and keep the logging and the "알림" message the same. The other pages that use the old names also need updating, and any switch on the type in the chart controls probably needs a look. A test should check the following: "next" stores `Normal` with the raw `dataList`, the non-normal button stores `NonNormal`, and a `QdaEngineException` in the Box-Cox path still shows its message without navigating.